The formula evaluation entry points in this file take their per-cell context as an `OrderLine`. That type name says nothing about formula evaluation, and it no longer matches the context type that the token base class and its other overrides are moving to. These overrides, the private `Collect` helper and the local that holds the context should accept the formula cell context type the rest of the evaluator uses. Without this, the file stops compiling against the updated base signatures. Evaluation results must not change: the same values, errors and exact-match handling as today.

This file has two `AddSubscriber` overrides and one `ReadResolution` override, plus a private `Collect` helper. All of them take the evaluation context as an `OrderLine`. The first `AddSubscriber` also keeps a local `asString2` of that type and passes it to `anotherInt.OnFailed`. The second `AddSubscriber` pops its arguments last-first, reading the optional exact flag only when `Unmanaged > 3`. The abstract `AddSubscriber` and `ReadResolution` on the base are being retyped to `TFormulaCellContext`, and the sibling token classes follow. An override that keeps `OrderLine` no longer matches the base signature, so this file has to move with them.

I am changing only the declared type of the context parameter, the `Collect` parameter and `asString2`. Parameter names, argument order and bodies stay as they are. I considered a conversion at the boundary, or overloads that accept both types, but that would keep the confusing name alive. It would also add an extra step on every formula evaluation for no benefit. Retyping keeps the value flowing through unchanged. I still need to check that `TFormulaCellContext` exposes what callees rely on, such as `CommandReject` used in sibling files. I also need to check that `OnFailed`, `ReleaseReader` and `TestMonthShift` accept it. Any other callers of `Collect` or these overrides elsewhere in the project need a look too.

No behaviour should shift, so a test should pin down equivalence. It should check the lookup-style override with and without the optional exact argument, including the `Unmanaged > 3` boundary. It should also check that the error paths returning `TFlxFormulaErrorValue` still do so. Finally, it should confirm that the `OnFailed` route receives the same row and column bounds it did before.